When a script asks for several folders at once and one of the paths is an item rather than a folder, or does not exist, the request can hang until the response timeout instead of answering. The same wait can happen when a path differs from the stored one only in letter case or in the "|Data"/"||Data" root form. The request should complete promptly. Each path that cannot be a folder should get an empty (None) slot, and valid folders should still be returned. Scripts should not have to rely on timeouts to learn that a path is missing.

A folder request that also checks whether each folder is latest is tracked as a pending work unit of type FolderIsLatest. Such a unit keeps two bookkeeping sets. ResolvingPointers holds the pointers still being resolved. IsLatestFolders holds the locators whose latest state has not arrived yet. The unit can only finish once both are drained. Several paths in this class fail to drain one or the other.

The branch that handles an item pointer or an invalid pointer scans only units whose WorkType is Folder. Its own comment says is-latest units never drop such a pointer there. So a FolderIsLatest unit that asked for an item path keeps that pointer in ResolvingPointers and keeps its locator in IsLatestFolders forever. In Folder_PointerResolved, when _connection.GetFolder returns null, the pointer is removed but the locator stays, again by design according to the comment. Nothing there checks whether the request can now complete. Separately, the is-latest handler and the local-folder handler test IsLatestFolders with a plain Contains on folder.Pointer.FullPath and localFolder.Pointer.FullPath respectively. That comparison is ordinal and case-sensitive. It also ignores the root rewrite that Folder_PointerResolved applies to the resolved path, where "|Data" becomes "||Data" and "|Network" becomes "||Network". A locator stored as "||Data" therefore never matches, and a locator differing only in case never matches either.

I want one rule for matching a path against the stored locators, used at all four sites. The rule applies the same root rewrite, compares ignoring case, and returns the stored locator string itself. Returning the stored string matters because IsLatestFolders.Remove has to receive the exact entry. The code around it suggests another route: turn IsLatestFolders into a case-insensitive set. That would fix the case issue but not the root rewrite, and it changes a type that other code probably builds and reads, so that still needs a look. A small private static helper, FindIsLatestLocator, keeps the change inside this class.

With the helper in place, the invalid/item branch scans both Folder and FolderIsLatest units. After removing the pointer it also removes any matching is-latest locator. For plain Folder units the lookup probably finds nothing and does no harm. In the null-folder branch of Folder_PointerResolved, I drop the locator using the already rewritten path and call CheckIfRequestCanBeCompleted. Otherwise a request whose last outstanding pointer resolved to nothing would still sit waiting. The is-latest handler removes the found locator instead of the raw path. The local-folder handler uses the helper only for the membership test. It still keys request.Folders by localFolder.Pointer.FullPath, as before.

There are some edge cases. Only the exact root strings "|Data" and "|Network" are rewritten, matching the existing handling. Deeper paths are compared ignoring case only. If two locators differ only by case, the helper removes the first one, which is acceptable for a lookup that is case-insensitive by intent. In the first branch the slot for the item or invalid path stays null, which is what the existing comment promises.

A test should drive the scripting layer end to end. It publishes an item named NotAFolder, sets a short response timeout, and calls GetMoxieFolders with '||Data|NotAFolder' and '||Data|NoSuchFolder'. It asserts that the run reports no errors and that both slots come back as None. A regression here would show up as a timeout error rather than a quick answer.